When a client asks the keyserver lookup page for a key that does not exist (op=get), it fails with a server error instead of a proper "not found" answer. Also, direct requests to /pks/mrlookup.aspx should reliably get a 404, whatever the hosting setup.

For op "get", the handler passes keyManager.Get(request).Item1 into HkpRequestGet. The key managers return null when nothing matches; the storage tests assert exactly that for an unknown search. The code dereferences the tuple without a check, so an unknown key throws a NullReferenceException before the existing check on getRequest.KeyBlock != null can send the not-found path. I make the access null-conditional, so a null key block flows into that check. I still need to confirm that HkpRequestGet's constructor accepts a null block, and what the else branch sends back.

The mrlookup guard compares Url.AbsolutePath. When the handler runs under a path mapping, that path is probably the one after any rewrite, not the one the client sent, so the 404 may not fire. Comparing RawUrl with the query string cut off matches the request as received. The match stays exact and case-sensitive, with no handling of trailing slashes or encoded characters. Tests should pin two things: a get for a missing key returns a not-found status rather than a 500, and /pks/mrlookup.aspx still answers 404.